In the versions dialog, viewing a version as a PDF shows that version's file but stamps it with the wrong version label, so the notes can name another version. Opening a version's original file also fails to open the right file, because it looks for the extracted copy by bare name instead of in the temporary folder. Each version should show its own label, and opening the original should open the file just extracted.

In the view path, the PDF bytes come from getPdfBytes with the row's idfic cell, but the label comes from getVersionLabel(idver, -1), where idver is read from the ResFic.idver cell. getVersionLabel probably expects the file id that getPdfBytes already uses, so the label can belong to another version. A case with file 20 labelled "V1" and file 21 labelled "V2" should expose it: the PDF should contain "texte deux" and "V2" and no "V1". I keep the idver variable and the getVersionLabel call, and only read the idfic cell into it. The label then comes from the same id as the bytes, so the two cannot disagree. Whether the idver column is still needed elsewhere in the dialog needs a look.

In the open-original path, originFile is the base name, the row's No_version and the extension, such as "report3.docx", with no folder. It goes to getOriginFile and is then opened, while the comment just below says the temporary folder is cleared before extracting. A bare name probably resolves against the working directory, not the extraction folder. I prefix it with TempDirFile and a backslash and update the comment. Passing the full path to getOriginFile assumes it writes to that path rather than joining its own folder; that needs checking. A test should open the version from the row and check that the file opened is the one in TempDirFile.